The query-string parser in the helpers class, `ParseQuery`, is hard to read. Its result dictionary is named `r`, and the array holding a split key/value pair is named `p`. Anyone maintaining or reviewing it has to stop and work out what these mean. Please rename them to descriptive names so the method explains itself, without changing its behaviour.

`ParseQuery` builds a dictionary `r`. It returns `r` early when there is no '?' or when nothing follows it. If the remaining text contains '&' or '=', it handles each part that contains '='. It splits that part at most once on '=' into `p`, lower-cases the processed key, and adds the key only the first time it appears. The value is null when the second element is missing. Text with neither '&' nor '=' is added whole as a key with a null value. Any exception is swallowed, and `r` is returned as it stands.

This is a pure readability change. I'll rename `r` to `parameters` and `p` to `keyAndValue`. I'll leave `key`, `val` and `index` alone because they already read well. I won't restructure anything, even though the swallowed exception and the non-lowercased key in the single-parameter branch might invite it. Changing those would change behaviour, and that's outside this request. Both names are local, so no callers are affected. Existing tests, if there are any, should pass unchanged. It is still worth pinning down that keys are lower-cased except in the single-parameter branch, that the first duplicate key wins, that a bare key returns null, and that a missing '?' returns an empty dictionary.